Magic numbers are scattered across the game's components. There is the multiplayer mission index -100, the loading-thread ids 0–3, the demo mission id 6380, and the side ids. Readers cannot tell what they mean, and values that must match across files can drift apart. They should be named and defined in one place.

In this menu component's LoadContent, multiplayerProgress.currentMission is set to a bare -100, and loadingMessage.ExitLoadingThread is called with a bare 1. Nothing ties the -100 to the same key that the mission screen passes to objectStore.GetMission, apart from a comment. The 1 is only one of four loading ids, 0 to 3, spread over the object store, this menu manager, the water control and the sound control. If someone renumbers one of them, the loading screen could wait on the wrong thread. Replacing them here with Config.MultiplayerMission and Config.LMMenuManager matches what the other components use, so each value has a single definition.

The constants must keep exactly the old values so behaviour does not change. Config.MultiplayerMission must stay -100, which is apart from the story indices 0 to 15, and Config.LMMenuManager must stay 1. A test should check that the Config values equal the former literals and that loading still completes.